Sort-direction handling for parameter list editors is inconsistent. Some editors set the move direction with raw integers 1 and 2. Others use several differently named enums. Controllers compare against these same mixed forms. Producers and handlers should share one named direction type so up/down moves cannot silently mismatch.

Right now this controller's sort handler casts ParamEditSortEventArgs.EditSortArgumentDirection.Up or Down to int and compares it with e.Direction. That only works because Direction is an int and the enum values happen to line up with the 1-for-up, 2-for-down convention. The editors that raise the event disagree with each other. Some assign literal 1 or 2, one casts a SortDirections enum, and others use ParamEditSortDirection, ListDirection or MenuStateList.EditDirection. Nothing checks that all these agree, so a single renumbered value would make the buttons do nothing or move rows the wrong way.

I'll make Direction typed as a single nested ParamEditSortEventArgs.SortDirection enum and compare against SortDirection.Up and SortDirection.Down directly, with no casts. Every editor and controller has to switch over in the same change. The comments that describe Direction as 1 or 2 probably need rewording too. The move logic itself stays as it is: MoveTo, Move by ±1, and UpdateButtonEnabled on the new index. A test should check that pressing Up or Down in each editor moves the selected row by one in the matching direction.